The level-complete screen has a method named LoadLevelsel that actually loads the gun selection scene, and a doc comment is needed just to warn readers about this. Rename it so the name says what it does, so the comment is no longer needed.

Right now, when the player is not levelling up, the level-complete screen queues LoadLevelsel with Invoke after 0.03 seconds. That method loads "GunselectionNew" and then calls dontDestroyMusic.instance.SceneChanged. Anyone reading the Invoke call would expect a level-select scene. The only clue otherwise is a summary comment on the method saying that, despite its name, it loads gun selection. I'm renaming it to LoadGunSelection and dropping that comment, since the name now carries the meaning. The body stays the same.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The string in the Invoke call has to change together with the method name. I still need to search the project for any other "LoadLevelsel" strings, such as other Invoke calls, SendMessage calls, or button handlers wired up in the editor, because those would fail silently. A quick check is enough: finish a level without levelling up and confirm that GunselectionNew loads.